The database layer's enums have new member names: the SQL dialect values, the initialization types, the database states and the version-check states. This startup code still uses the old names, so the project no longer builds against the updated library. Startup should work as before. The right update script is picked for Firebird and for MS SQL. Initialization runs, and an update is applied when one is needed. Demo-data handling and the update dialog still trigger. Startup refuses to continue unless the database ends up ready. The database-update form's state labels and close behaviour should also keep working.

Right now `GetDatabaseUpdateScript` picks a script by comparing `database.Dialect` with `bbDBSQLDialect.Firebird25` and `MsSql2012`. The startup routine calls `DatabaseInitialize` with `enInitializationType.CheckOnlyForDatabaseExists`. It then branches on `bbDB.enState` values: `DatabaseNeedToBeUpdated` runs `performDatabaseUpdate` and initializes again. `DatabaseDemoDataStored` goes into the DollyID demo-data path. `_S1`, `_S5` and `_S6` open `TG_DBUPDATE`. Anything other than `DatabaseReady` throws the Czech "Nelze spustit databázi ve stavu …" exception. It is unclear what the placeholder-like `_S1`/`_S5`/`_S6` names were meant to stand for, which makes the code hard to read.

The library now exposes different member names, so every one of these references fails to compile. I am not redesigning the flow. I map each old member to the new member that takes its place, one to one. The dialects become `Firebird` and `MSSQL`. The initialization type becomes `CheckVersionAndInitializeObjects`. The states become `unknownDatabase`, `badDatabaseID`, `emptyDatabase`, `needUpdate`, `needUpdateVersion` and `ok`. The script method names (`UpdateScript25`, `UpdateScript2012`), the DollyID check and the exception text stay as they are. I could compare states by their numeric values to avoid renaming everything, but that hides intent and breaks silently if the enum is reordered.

The same renaming reaches the update form. `STATE_STR` switches on `bbDBSVersionState` members. The form's full initialization becomes `UpdateVersionAndInitializeObjects`. Its auto-close check moves from `Same` to `ok`. Some of the new pairings there are not obviously equivalent by name. For example, `lowerDatabaseVersion` lands on the "higher version" label and `needUpdateVersion` on the "lower version" label. The state pairings in the startup routine, such as `unknownDatabase` triggering the update, deserve the same look. I will check the library's definitions before settling each mapping, rather than guessing from the names. Other callers of these enums probably need the same treatment.

A test should pin the dialect-to-script choice for both dialects. It should also drive the startup routine through each state: update then re-init, the demo-data path, the dialog states, and the exception for any non-`ok` final state. Finally, it should check that the update form closes itself only when the version state is `ok`.